When a message box is requested with a type that sets the Yes, No and Cancel flags together (for example type 11), it shows only Yes and No. The Cancel button is lost. Such requests should show Yes, No and Cancel, so users can actually cancel.

The button choice is an if/else-if chain on the bits of `type`, and the branches are tested in order. OKCancel needs bits 4 and 8. YesNo needs bits 1 and 2. YesNoCancel needs bits 1, 2 and 8. Any value that satisfies the YesNoCancel test also satisfies the YesNo test, which comes earlier, so the YesNoCancel branch can never run. Type 11 sets bits 1, 2 and 8 and lands on YesNo. The comment above the chain even admits this.

The smallest fix is to put the more specific YesNoCancel test before YesNo and to correct the comment to match. I prefer this to adding "and not bit 8" to the YesNo test, because ordering from most to least specific is already how the chain reads. OKCancel stays first, so a type with bits 4 and 8 still gets OKCancel even if bits 1 and 2 are also set. Tests should check that type 11 gives YesNoCancel, type 3 still gives YesNo, and type 12 still gives OKCancel.